The 2-D export has no measured size for the tags that will sit next to each exported element. Each element group needs, for every element, a block that records the extent of each tag kind configured in its render options. That way the layout can reserve space for the tags and does not overlap or guess. The sizes should come from tags actually placed in the active view, using the configured tag types. Measuring must leave the model untouched, must respect cancellation, and must not show Revit failure dialogs along the way.

Right now a group only carries its elements (cPD) and its settings (cPE). The render options list segments, each a Reading with a Kind, and FindEntry/GetRecordId resolve a kind to a tag type id. Nothing turns that into a measured extent. The layout stage needs one Block2 per element appended to group.cPd. Each block should hold a RangeSettings per selection, carrying the record's StartOffset and EndOffset and Origin5 as the target. The only reliable way to get those numbers is to place real tags and run them through ExportElementGeometry.

I'll do it in one Transaction that I always roll back, so temporary tags never stay in the document. I'll give it a failures preprocessor through a small SuppressFailureWarnings helper using FailureWarningRemover, with SetClearAfterRollback set to true, so placement warnings stay quiet. Per group, BuildCandidatesForElements places tags inside a SubTransaction. I commit the sub-transaction so the tags exist long enough to measure. They still disappear when the outer transaction rolls back. I did think about computing sizes from tag family geometry without placing anything. But tag extents depend on the host, the view and the text, so placing and measuring is the honest path.

Per element I build a DimensionGroup. Height and Width are rotation angles against Vector3.UnitX and settings.Profile.Header, relative to GetHandOrientation. For MEPCurve, GetHandOrientation uses the path direction from GetElementLocation, and for a FamilyInstance its HandOrientation. For other elements it returns null, so GetRotationAngle's handling of a null orientation needs a look. Kind7 segments apply only to warning elements, and matching kinds only to error elements. I cache placed tags per type id so kinds that share a type reuse one tag. A tag that is null or has no bounding box in the active view is skipped and not cached, so a later kind with the same type can retry. Error elements are skipped with a null placeholder only when HasEntries is false. That keeps list positions aligned with cPD. When collecting ids for measurement, I pass width and height only for locked selections, meaning those where IsSymbolEnabled held.

Cancellation is handled this way. ComputeLayoutCandidates drives the TransactionGuard progress and breaks when Update returns Kind4, so its result can be shorter than the group list. ApplyLayoutResults indexes candidates[i] by group position. So ApplyTagLayout checks IsCancelled right after computing candidates and rolls back before any result is applied. BuildCandidatesForElements always returns a list, so the null-list skip should not shift indexes in practice. One real concern remains. A null placeholder for a skipped error element reaches candidate.Selections in ApplyTagLayout and would throw there. That path needs a careful look before this ships.

When applying results, selections without a record are ignored. When the group's Detail flag is set, I also drop records whose Name6 is empty or equals the StringTable placeholder. A Kind0 selection is added a second time as Kind3, through a clone, so both kinds share the measured range without touching the original. The related tag placers also matter: PlaceRoomTag and PlaceSpaceTag pick the first section type id that is not -1. For an empty sequence FirstOrDefault gives 0, not -1, so the null guard doesn't catch that case and it needs a look.

Tests should cover several things. After ApplyTagLayout the document's element count is unchanged. Each group gets exactly one block per element. Kind0 produces paired Kind0 and Kind3 ranges with equal bounds. Kind7 and matching kinds are filtered by warning and error membership. Shared tag types are placed once. Cancelling mid-run leaves cPd untouched. An error element with HasEntries false is the case to probe for the null-candidate failure.